Unit-conversion factors are written as bare magic numbers all over the OpenXML handling code. Examples are 914400 for EMUs per inch, 100000 as the base for percentage and crop values, 360000 for EMUs per centimetre, and 12700 and 152400 for points and picas. They are easy to mistype, and the code is hard to read and review. I want each factor defined once and referenced by name, with no change in behaviour.

In this file, the tiled-fill size calculation converts pixel sizes to EMU by dividing by the image resolution and multiplying by the literal 914400. The sx and sy tile scale attributes are applied by dividing by the literal 100000, and the scale-factor calculation defaults tileSxPer and tileSyPer to 100000. The same values recur in the VML fill and crop helpers, in the size-unit parser, and in the trim and src-rect arithmetic. Nothing ties these copies together. I plan to add named constants to OpenXMLFile (emuPerInch, perBase, emuPerCm, emuPerPt, emuPerPc) and replace the literals with them. A per-file constant or local variables would leave the same definition repeated in several places.

I have to keep the arithmetic unchanged. The VML code multiplies by 914400.0 and 100000.0 as doubles, and other code multiplies or divides longs by 100000 or 100000L. If perBase is a long, integer division and truncation stay as they are, and mixing a long into a double expression still promotes to double. The constant types still need a check so that nothing silently changes between integer and floating division. Tests should check known values: a 300 px image at 150 dpi gives 1828800 EMU, "32768f" parses to 50000, and the 33333 round trip stays lossy as it is now.